Creating the view model for a device whose model is not a Node, such as a passive speaker or a blank device, crashes in the constructor. Those devices should open and behave normally. Only real nodes need to react to online-status changes.

The constructor sets _node by casting _model with "as Node", so _node is null for passive speakers and blank devices. The existing comment already admits that most members guard against this but the online-status subscription does not. At the end of the constructor, _node.NodeOnlineStatusChanged is subscribed without a check, so any non-Node model throws a null reference there. The _nodeEvents.DeviceStateChanged subscription just above it goes through the shared events object and is not affected.

The smallest fix is a null guard on that one subscription. A device that is not a node has no online status to follow, so skipping the subscription loses nothing. I am leaving the missing unsubscribe in Dispose as it is. The comment should then describe _node being null in plain terms rather than call out the unguarded case. A test should build the view model with a non-Node model and confirm it constructs without throwing.